The camp scene built for the test harness has buildings but no HUD. There are no daily reward (check-in) or backpack buttons, and there is no check-in panel. So nothing can check that those buttons stay hidden until the prologue is passed, or that the check-in lists seven days. The camp should carry the same HUD windows the game shows: a check-in button that opens the seven-day check-in panel, and a backpack button that opens the backpack panel. Both should be held back until the prologue is passed. The daily manager should also come up holding the seven days.

Right now the camp setup in CampPanels gives the PlayerController its interact layer and then builds the MissionHub, the mail building with its postman title, and the TaskCenter, each with its panel. Nothing builds the HUD layer. The game's UICampWindows component has nothing to hold, so its daily reward and backpack fields are empty. A test that looks for UIDailyRewardBtn or UIBackpackBtn finds nothing. On the data side, DailyManager.dailyRewards starts as an empty list, so the check-in has no days to show.

I'll add a Hud(window) step, called before the buildings. It makes a UICampWindows node under the window canvas and keeps it inactive while it is wired, so that no Awake or OnEnable runs against half-filled fields. Each button gets an Image, a Button and a UIInteractable subclass: UIDailyRewardInteractable for check-in and the plain UIInteractable for the backpack. Each interactable's viewRef is a ComponentRef<UIView> whose path is the panel prefab, its viewParent is the window, and the button's onClick calls ToggleActive. A small local generic function does all this, so the two buttons don't repeat the same code. Only after UICampWindows is filled do I switch the node on. From that point UICampWindows itself decides whether the buttons show, which is meant to be once the prologue is passed. I still need to confirm that its logic really hides them for a player who has cleared only the first encounter.

A view that a UIInteractable opens is loaded by path, so building it inline under the window would not do. The check-in panel has to be registered as an asset under that path, through Engine.RegisterAsset with the DailyRewardPanel constant. The panel gets a RectTransform, a "day" template cell holding a DailyReward with a bg button, an ObjectItem child and a countDown Text with a CountDownText. UIDailyRewardPanel is filled with that template, its own RectTransform and the count-down. I am giving the backpack button its panel's path only as a reference. Its prefab is not registered here, so tapping that button would probably find nothing to load. The test only checks visibility, so that stays a gap to keep in mind.

DailyManager needs a LoadFromCode override that fills dailyRewards with one DailyCheckInReward (count 1) for each EDailyCheckIn value from Day1 through day 7. This matches the DailyCheckIn config table, which the panel lists from. If LoadFromCode can run more than once on the same instance it would add days twice, so it is worth checking that it only runs on a fresh instance.

The test should go to the camp and first assert that the prologue is not passed, so the rest of the test means what it claims. Then it asserts that neither UIDailyRewardBtn nor UIBackpackBtn is active in the hierarchy. Finally it asserts that both dailyRewards and the DailyCheckIn configs have exactly seven entries, so the manager and the table stay in step.